After the dot crashes into an obstacle and the player taps retry, the run can't go on past that obstacle. The obstacle that knocked the dot down is still touching it, so it knocks the dot down again. An obstacle should hit the dot only once. After retry, the dot should run on past it and not stay stuck on a game over.

In ObstacleController the trigger handler returns early while engineScript.isHIT is set. It also lets the dot through when it is jumping over a jump obstacle or sliding under a tackle, and the shield can absorb the hit. Otherwise it sets speedRun to 0 and isHIT to true and shows the game-over text. Retry clears isHIT while the dot is probably still overlapping the same obstacle. The next contact passes the isHIT guard and crashes the dot again. The obstacle already has an isPassed flag, which the engine sets once the obstacle is behind the dot and scored. The simplest fix is to set isPassed myself when the obstacle knocks the dot down and to return early when it is set. That reuses the existing meaning, "this obstacle no longer matters", without adding new state. I still need to check that the engine's scoring doesn't award points for an obstacle whose isPassed is already true, or that doing so is acceptable. The shield path blows the obstacle up, so it needs no flag.

The QBorg stomp wave has the same crash logic and needs the same one-hit guard. It has no passed flag of its own, so it gets a private one. A test should crash the dot, retry, and then check two things: the obstacle either ends up behind the dot or is gone, and isHIT stays false.